Absence dates for students (NgayNghi) depend on the server's regional settings. When a record is loaded, the date comes back as text in whatever culture the machine uses. The duplicate check that looks for an existing absence on a given day also parses the incoming date text with the machine culture, while saving parses day first. On a machine with month-first settings, a date can be read as a different day, or it can fail to parse. Loading, checking and saving should all read and write dates day first, on any machine.

Today the loader sets Ngay from reader["NgayNghi"].ToString(). For a DateTime value that formats with the current culture. A NULL gives "", which Create_Update writes back as NULL. The existence check that queries Hs_Chitietnghihoc by student, NgayNghi, term and year calls Convert.ToDateTime(strngay) with no culture. The existing comments say Create_Update parses with the French culture. So text produced or parsed under, for example, US settings disagrees with what gets saved. "03/04" can mean March 4 in one place and April 3 in another. A day above 12 can throw in the check.

The fix is to fix the culture at both ends rather than touch Create_Update. The file already has a cultureFrench value that Create_Update uses, so I reuse it. When loading, I test for DBNull first and keep "" in that case, so the NULL round trip still works. Otherwise I convert with Convert.ToDateTime and format with cultureFrench. In the check, I pass cultureFrench to Convert.ToDateTime. I considered an invariant or ISO format instead. But that would break callers or UI code that already send day-first text to Create_Update, so matching the existing culture is the least disruptive choice. Text that is not a date still throws in the check. I leave that behaviour as it is and only update the comments to describe it.

Other places in the file that parse or format NgayNghi may have the same problem and still need a look. So does any UI code that feeds strngay. A test should run under a month-first current culture (en-US). It should load a record dated, say, the 3rd of April and get day-first text back, feed that text to the check, and find the row. It should also confirm that a NULL NgayNghi loads as "".